Editing tracer-dilution parameters such as the tracer injection rate should recalculate the copied measurement's discharges while browsing TQ measurement data. The recalculation is keyed to a program mode value that no longer matches the current mode set, so discharges can go stale.

Both setters here, TracerInjectionRate and the one above it, mark the item modified, raise the property change, and then call CalculateDischarges on DatabaseListModel.Instance.TQMeasurementsList.CopiedMeasurement. They do this only when not _loading, ConfigSession.DataType is TQMeasurement, and Config.ProgramMode equals ProgramMode.View. The ProgramMode checks elsewhere are being moved onto a smaller set of members such as Data, Synchronize, Profile and Stations, and a database view model already switches on ProgramMode.Data. ProgramMode.View is probably not a member of that set any more. The data-browsing mode that the "view mode" comment describes is Data, so that is the value I compare against.

I keep the _loading guard, the data-type check and the null-conditional call as they are. Any other uses of ProgramMode.View in the project still need a look. A test should set each property in Data mode with TQMeasurement data and expect discharges to be recalculated. It should also expect no recalculation while loading, in any other mode, or for another data type.